The 3:4 layout check in LobbyManager is cluttered with redundant float casts. It computes `fRatio` with an outer cast and wraps the float literals in casts as well, which makes the ratio test harder to read. It should read cleanly and behave exactly as before.

In LobbyManager, `fRatio` is `(float)(Screen.width/(float)Screen.height)`. The inner cast of `Screen.height` already makes the division floating-point, as the comment notes: 768x1024 gives 0.75. That makes the outer `(float)` a no-op. The band check `(float)0.748f` and `(float)0.752f` casts literals that are already floats. I'm dropping those casts and keeping the single cast on `Screen.height`, since that is the one that stops integer division. The condition stays the same: `Screen.height < 1280`, or a ratio strictly between 0.748 and 0.752. The Shop position and scale branch stays as it is.

This is part of a wider tidy-up. PopupMenu's ratio check and its `(float)0.02` countdown step get the same treatment, and unused locals and a shadowing local are removed elsewhere. None of these should change results. A test could assert that a 768x1024 screen still takes the shrunk-shop branch. It could also check that a 1280-tall screen outside the band does not.